In the remote code generator, the local holding a data interface's properties by name is spelled `dateInterfaceProperties`, although it has nothing to do with dates. The misspelling misleads readers. It should read as the data-interface property map it is, with behaviour unchanged.

The loop over a data interface builds a dictionary of its properties keyed by name. It then walks the values to decide whether a foreign-key id member needs to be synthesized. It skips the synthesis when the name returned by `IdAccess.GetCorrespondingIdMemberName` already exists either in that dictionary or in the accumulated `properties`. The variable is called `dateInterfaceProperties`, which is clearly a typo for "data", and it appears in three places: the declaration, the foreach, and the `ContainsKey` check. I'm renaming all three to `dataInterfaceProperties`.

Behaviour stays the same, so no new test is needed. The existing generator tests just need to keep passing. Missing one of the uses would break compilation, so that part checks itself. The Entity Framework Core generator has a similar misspelling, `expresionInvocation`, and I'm fixing that alongside for consistency.